Screens that list or search records fail whenever the session ID is not a plain number, such as a GUID or other alphanumeric string. The stored-procedure calls built in the model classes paste the session ID into the SQL text bare, so SQL Server rejects the statement or misreads the value. Every list, paging and search call should pass the session ID as a proper string literal. A missing session should still reach the procedure as NULL.

In this model, Search() builds an "exec" string for SysDataSP by concatenation. @UserEntryID and @UserSessionID both come straight from Utils.GetSessionValue with no quoting. The optional filters go through Utils.valNull, and the name filter passes false where the IDs pass true, which probably controls quoting. The session value gets no such handling. Once it holds a string, the text after "@UserSessionID=" is not a valid T-SQL literal, and the whole call fails. @UserEntryID is probably numeric, so I leave it bare.

I could reuse valNull for the session value, but its flag meaning is unclear, and I want one helper that every model shares: Utils.SingleQuotesExceptNull. It wraps a real value in single quotes and emits a bare NULL when the session value is missing, because a quoted 'NULL' would arrive as a four-letter string. I still need to check that it handles an embedded single quote so the statement stays well-formed.

The same pattern exists in many model classes. ALL, RowFirst, RowLast, RowPrevious, RowNext and the Search methods use @SessionID, @pSessionID or @UserSessionID, so each needs the same change. I will search the project for every GetSessionValue(Sessions.SessionID) used inside SQL text.

A test should build Search() with a non-numeric session ID and assert the output contains @UserSessionID= followed by that value in single quotes. A second case with no session should assert a bare NULL. The optional parameters and @UserEntryID should come out exactly as before.